The ADT editor has three faults. A missing UiFileName setting is never reported, because the check runs on the already-joined path, which is never null. Rebuilding the UI leaves the old controls undisposed, so handles and resources leak. A UI file without an extension gets the literal text "_customerName" appended instead of the actual customer name. All three should behave as intended.

Right now the code builds uiFileName by joining Util.getExeDir(), a backslash and uiFileName_, and then tests the result for null. A concatenation can never be null, so the "AdtEditor.UiFileName property has not been set" exception never fires. An unset property just turns into a path ending in a backslash. The fix is to test uiFileName_ itself. The name-building helper has a similar slip: in the no-extension branch it appends the string literal "_customerName" where it should append "_" plus the variable. The dotted branch already does this correctly, so the other branch only needs to match it.

When the UI is rebuilt, Controls.Clear() detaches the old tree but does not dispose it. In WinForms that leaves window handles and child resources alive. I'll copy the collection into an array first, then clear, then dispose each old control. Disposing while still iterating Controls would change the collection underneath me. This fits the wider cleanup of undisposed pens, brushes and removed tab sets elsewhere. A test should check that a missing UiFileName throws, and that an extensionless file name gets the real customer name appended.